The WFLHTMLCONVERTOR code has small bits of redundant work. One string value is wrapped in a needless conversion, and an error fallback builds a fixed message through a throwaway builder. Nearby files also have unused locals. This noise should go so the code reads plainly, with behaviour unchanged.

Where the comma-separated setting is parsed, sActionTitle gets Convert.ToString of s.Split(',')[2]. That element is already a string, so the conversion does nothing. The two boolean fields still need Convert.ToBoolean, and those stay as they are. In the attachments catch block, a StringBuilder is created, the fixed "No attachments found." paragraph is appended once, and then ToString is called. A single literal does the same job. I considered keeping the builder in case more markup is added later, but nothing appends to it now, so returning the literal is the honest form. The inline style text must stay character for character, including the duplicated font-family and font-size, because callers probably embed it directly in the email HTML.

The same cleanup applies in the related files. A notification-processing loop has an unused notificationsPath list and StringBuilder. A parser has an unused en-US CultureInfo, and its own comment says it is unused. Removing all of these changes no output. A test should check that the split still yields the third field as the title, and that the exception path returns the exact same HTML string.